The auto-build end-to-end test drives its buttons in a way that does not match a real user click. Raising only the Click routed event skips any command bound to the button. The test can then fail, or pass without exercising the real path, for actions like adding an exclusion, generating an army, removing an exclusion and sending the result to the army builder. I want the test to press buttons the way a user would, so that both the Click handler and the bound command run. The assertions should then reflect real behaviour of the main window and the auto-build window.

Right now the auto-build test calls Ui.Click on buttons found by name or text. That helper builds a RoutedEventArgs for Button.ClickEvent and raises it on the button, then pumps the dispatcher. Raising the routed event only reaches Click handlers. A command bound to the button never executes, because in Avalonia the command runs from the button's own click handling, not from the event. The "Add", "Generate Army", "BtnRemoveExclude" and "Send to Army Builder" buttons probably act through commands on AutoBuildViewModel and MainViewModel. Clicking them this way may not change vm.Constraints.ExcludedCardNames, HasGeneratedArmy or mvm.ArmyCards at all.

I am fixing the shared helper so that Ui.Click calls the button's non-public OnClick through reflection. That raises Click and runs the command, so other tests that use it also behave realistically. In this test file I would rather not rely on a private member. I am adding a local Press helper that gets the automation peer with ControlAutomationPeer.CreatePeerForElement, casts it to IInvokeProvider and calls Invoke. That is the public route a screen reader or UI-automation client takes, and it performs a real click. Press runs Dispatcher.UIThread.RunJobs before the invoke so pending layout and bindings settle, for example ExcludeSearchText being pushed before "Add" is pressed. It runs RunJobs again afterwards so the results are visible to the next assertion. Because of that, the separate RunJobs call between "Add" and "Generate Army" is no longer needed.

Edge cases to keep in mind: the peer for a Button should implement IInvokeProvider, and the cast fails loudly if it does not. An invoke against a disabled button probably does not run the command, which is realistic and fine here. Ui.Button still does the lookup by name or text. It has to find "BtnRemoveExclude" while the exclusion exists, and the test checks that the button disappears once the exclusion is lifted. The new Avalonia.Automation.Peers and Avalonia.Automation.Provider usings are needed. Another test file is also gaining usings for Avalonia, System.Reactive.Linq and Avalonia.VisualTree.

The test should pin down the whole user path through real clicks. Pressing BtnAutoBuild opens a single owned AutoBuildView. Excluding "Airborne Elite" and generating shows "Couldn't generate an army" along with the bonding-pair message. Removing the exclusion empties ExcludedCardNames. Generating again yields Airborne Elite and Sgt. Drake with the "220 pts · 5 figures · 1 heroes (1 bonding)" summary. Sending leaves two army cards and 220 points used on the main view model.